When I add a size to a goods card on the «Характеристики» page and type a sale price in the add dialog, the price does not survive saving the card. The characteristic should keep that sale price both in its own price column and in price group 2.

Today, Add and Update on the attribute loop over its Prices list and call Price_v3.ChangePrice for each entry, passing the attribute's ID. They stop there. Nothing afterwards brings the attribute's own purchase and sale price columns in line with what was just written to the price groups. The dialog does set PriceIn and PriceOut, but the Prices list it leaves behind can hold other values. So the saved row and the price table probably drift apart, and the typed 1200 is lost somewhere.

I want to fix this in the business object rather than in the form, so every caller of Add and Update benefits. Right after the ChangePrice loop, inside the same block, I call UpdatePrice(false) and UpdatePrice(true). I read these as covering purchase and sale, though I should check what the flag means. Two other places need changes too. The fGoodAttributeAdd OK handler has to make the Prices list carry the typed PriceIn/PriceOut and drop other groups. The two TelraTix forms that call ChangePrice directly need an UpdatePrice call after it. A UI test should create a good with attributes and add size 42 with a sale price of 1200 through the «Добавить» → «Размер» menu. After saving and reloading, it should assert that PriceOut is 1200 and that the group 2 price is 1200.